When allocating a bundle to a project, cancelling the secure-payment prompt after picking a project still goes ahead and navigates to the purchase view, with an empty navigation parameter. Cancelling should stop the flow cleanly, with no navigation and the view's current parameter left unchanged.

Today the allocate flow picks a project with Tools.PickProjectAsync. If one is chosen, it assigns the result of Tools.CreateBundlesCapturePurchaseNavAsync straight to NavigationParameter and calls OnBundleClicked. That helper probably returns null when the user cancels the secure-payment prompt. In that case the view overwrites its parameter with null and still navigates. The purchase page then opens with nothing to act on, and code that reads NavigationParameter later can fail.

I'll keep the helper's result in a local variable. The helper is called only when a project was picked. I'll assign the result and navigate only when it is non-null. That way one guard covers both exits: no project, or a cancelled prompt. Checking only selectedProject, as the code does now, can't see the cancel. A test should pick a project, have the prompt return null, and assert two things: nothing navigates, and NavigationParameter keeps its earlier value.